When a user heads to a room that is already at its player limit because the last place is being held for someone who dropped and may rejoin, the app does not handle it properly. The user should be shown the lobby's common error dialog and stay out of the room, not get stuck or seem to join. A test should cover this.

The scenario I want covered: Bob creates a room with a maximum of 2 players. Carol, a plain LoadBalancingClient, joins and then loses her connection, so her slot is kept for a rejoin. The room is still full. Ann, the local user added as Myself, then triggers a StateToChangeEvent to ServerConnectionState, which starts her trip to that room. The server should refuse the join because the room is full. The client should treat that as a room connection failure, show NewLobbyCommonDailogController, and not report IsInRoom. My guess is that the current join path handles "room does not exist" or plain connection errors, but does not route a full-room refusal for an inactive player's reserved slot to the error menu. It probably waits, retries, or falls back to creating the room instead. I still need to check how the join-failed callback in the multiplayer manager and the state machine map error codes.

The fix belongs in the failure handling for joining a room, not in the test harness. The test relies on the PhotonServerStandIn keeping an inactive actor's slot when DropConnection is called and counting that slot against the max players when the next join arrives, so that file stays as it is. The test should check two things: the error dialog appears within its timeout (on failure the assert message includes app.State for diagnosis), and Ann is not in the room afterward.